The three credit top-up methods (create order, get status, cancel order) each repeat the same sign-in check, login prompt and response handling. That copy-paste makes it easy for one path to drift from the others when the message or the balance update changes. I want a single shared flow for these calls while keeping today's behaviour: the same messages, the same order of checks, and the same credit-balance sync on the current user.

Today `CreateTopupOrder`, `GetTopupStatus` and `CancelTopupOrder` each set `response` to null and check `IsAuthenticated`, returning the login message if it fails. Each then calls its own `_api` method with `_sessionToken` and passes the result to `CompleteTopupCall`. That method copies `response.Message` into `message`, updates `CurrentUser.CreditBalance` when `CreditBalance` has a value and a user exists, and returns `response.Success`. Apart from the package check in `CreateTopupOrder`, only the API call itself differs between the three. The guard sits outside the shared part, so it is duplicated.

I plan to replace `CompleteTopupCall` with one private helper that takes the API call as a `Func<AppsScriptApiResponse>`. It nulls the response, runs the auth guard, invokes the delegate, and does the message and balance handling. I could keep the helper response-only and leave the guard in each caller. I prefer the delegate because the guard then has to run before any request is made. Since a lambda is evaluated lazily, `_sessionToken` is only read after the check passes. The only extra work is the package check in `CreateTopupOrder`. It must keep the current order: the login message comes first, and "choose a package" appears only for a signed-in user. So I test for `package == null && IsAuthenticated` before delegating. When the package is null and the user is not signed in, the helper's guard returns before the lambda runs, so `package.PackageId` is never dereferenced.

Tests should cover four cases. First, each of the three methods returns false with the login message when not authenticated, and never calls `_api`. Second, a null package while signed in yields the package message and a null response. Third, a null package while signed out yields the login message. Fourth, a successful response updates `CreditBalance`.